The profile item model in the community views exposes a misspelled property, `Bagdes`. Every view model that builds a profile, and the badge rendering code, has to use that typo. The property should be spelled `Badges`, so it matches the source data's `Badges` field and reads correctly.

`ProfileItem` declares `IList<string> Bagdes` and initialises it to an empty list in its constructor. The view walks `Profile.Bagdes` to add badge elements. Once the counter passes `MAX_BADGES_COUNT`, it adds an overflow label showing `Profile.Bagdes.Count - MAX_BADGES_COUNT` and stops. Behaviour is fine; only the name is wrong. It also sits oddly beside the source objects, which already call the field `Badges`, so every mapping assigns `Bagdes` from a `Badges` field, as in `Bagdes = u.Badges`.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same list. That means every reference has to change together: the constructor, the loop, and the overflow text here, plus each view model initializer that sets `Bagdes` (the tab page one and the several community view models). I'll compile to confirm no reference remains, and I'll grep XAML bindings too, because a string-based binding path would fail silently rather than at build time. A test should check that a profile with more badges than the maximum still shows the correct overflow count.